On the New Mexico PIT-CR screen and on PIT-RC page 2, the warning that the code shows in place of the inputs comes up without its message. An example is a return with royalty income. The user sees an empty box and cannot tell why the inputs are hidden. Each warning box should hold its own message, as PIT-RC page 1's does.

Both constructors build their controls through JALVOTIXFedPlainLayout.Build, then set the Name and, on PIT-CR, some tags. Nothing places gbxNMPITCRWarning or gbxNMPITRCWarning on the form, and nothing puts lblNMPitCRWarning or lblNMPitRCWarning inside them. The labels probably stay wherever Build parented them. So when the code hides the input group (gbxSTNMPITCR, gbxSTNMPITRCPage2) and shows the warning group, the message is not in that group. PIT-RC page 1 already handles this. I'll follow the same pattern here, as the Arizona 140NR and 140PTC screens do in the same effort. I detach each label by setting Parent to null, put it into its group with JALVOTIXFedPlainLayout.Place, and give the group the width of the input group it stands in for. Then I add the group to the form's Controls. Detaching first matters: the label should not stay on its old parent while Place positions it. Moving the group itself onto the form probably isn't strictly needed if Build already does it, but being explicit matches the other screens.

The test opens a return that has nm_royalty_inc_ind set and clicks the PITCR node. It asserts that gbxNMPITCRWarning is visible and is the Parent of lblNMPitCRWarning. It then clicks PITRCPG2 and asserts that gbxNMPITRCWarning is visible while gbxSTNMPITRCPage2 is hidden. It could also assert that lblNMPitRCWarning's parent is the page 2 warning group.